This partial class in the EvviVan namespace no longer fits the rest of the project. Its private helpers still use long descriptive names: the designation helpers, the attribute-text helper and the circuit-file backup routine. The surrounding code and the other partial pieces follow a different identifier scheme. The comparer used to order subcomponents during designation splitting also goes by a name that does not match the project's comparer. The class should line up with the shared names so the project builds and calls resolve, while designation handling and file backup behave exactly as they do today.

Today this part of the class defines its helpers under descriptive names. EnsureDesignationText copies designation data from the first subcomponent that has no designation parent. CountDesignatedComponents counts parentless designated components and stops at two. SplitDesignation moves designation text to a new owner and renumbers the subcomponents. AddAttributeText grows maxWidth and maxHeight and returns maxHeight. BackupAndRemoveCircuitFile is called for every circuit in Project._f32a9_ before _f16ac_ saves the project file. The rest of the codebase uses terse identifiers, such as _f288_._f203a_, _f220a_ and _f121a_ in the neighbouring editing code. So calls into this class from other partial pieces probably expect the helpers under that scheme. Any mismatch means an unresolved member, not a behaviour bug.

I will rename the five helpers to _f14e4_, _f14e5_, _f14e6_, _f14e7_ and _f14ea_, keeping their signatures, static-ness and bodies unchanged. The gap in the sequence, with no _f14e8_ or _f14e9_, suggests those slots belong to members defined elsewhere. I will check that nothing here already uses them. The one internal call site, the loop over Project._f32a9_, must call _f14ea_. Inside SplitDesignation, the sort of the copied sub-component list uses new _c1d_(). I will point it at ComponentOriginComparer instead, since that is probably the name under which the origin-ordering comparer now lives.

I could add wrapper methods under the old names that forward to the new ones, so both spellings resolve. That would leave two names per helper in a private API, and the old names would then sit unused. A plain rename keeps one name per member. The descriptive summaries above each method stay, so readers keep the explanation of what each one does. For the comparer, I need to confirm that ComponentOriginComparer orders exactly as _c1d_ did. The numbering that turns subcomponents into "V1", "V2" and "P1" depends on that order, so a different comparison would quietly change designations.

I still need to search the whole project for any remaining callers of the old helper names and of _c1d_, and update or remove them. A test should pin down behaviour, not names. Splitting a designated component with several subcomponents should yield the same per-prefix counters and order as before. The count helper should still return 0, 1 or 2. Saving a project should still back up and remove each circuit file before the project file is written. A clean build is the first check.